The end-to-end test sends its chat message straight through the protocol layer. It never uses the chat window the way a user does. The test helper can only call a form's handlers with empty event arguments, so it cannot simulate pressing Return in the chat input. The test should be able to drive that key press through the UI.

Today `Click` in the test helper works in three ways. It presses a menu item or a `Button` directly. For any other name, it finds a private handler method by that name through reflection and invokes it with the form and `EventArgs.Empty`. That covers a click on a label. A key handler such as `textBoxChatInput_KeyDown` probably inspects the key code, so it needs a `KeyEventArgs` carrying Return. With empty args the cast or the key check would fail. I am adding an optional `EventArgs args` parameter that defaults to null and falls back to `EventArgs.Empty`. Existing callers keep working, and I avoid writing a separate `PressKey` helper. The args only matter on the reflection path. Buttons and menu items ignore them.

The test then selects Bob in `listViewContacts` and clicks `chatToolStripMenuItem`. It waits for a visible chat form, sets the input text, and sends Return. It asserts that Alice's own transcript shows "Alice: Hello Bob" and that Bob's window receives it. The test no longer awaits anything, so it becomes a plain `void`.